The battle skill test for the companion drone checks its Attack flag only once, after a fixed 5.2 s jump. It never shows that the drone is idle at first, and a single large step can hide when the attack actually starts. I want the test to prove that the drone does not attack straight away and then starts within about five seconds. Two test names and comments should also describe what they really check.

Right now the drone section of `BattleSkillTests` finds the `UACController` and calls `Run(5.2f)`. It then checks the drone's trailing position behind the player and reads `GetBool("Attack")` on its `Animator`. Nothing confirms that Attack was false beforehand, so a drone that attacks from the first frame passes just as well. One coarse `Run` call also says nothing about when the flag flips, only that it is set at 5.2 s.

I'll keep a reference to the drone's `Animator` and assert that Attack starts false. Then I step the engine with `StandIn.Engine.Tick(0.1f)` for at most 50 steps, stopping as soon as the flag turns on, and assert that it is true. That caps the wait at 5 s of ticks, in small steps. I'd rather bound the wait by the flag itself than pick another fixed `Run` value that would just be a new guess. There is one edge case I need to watch. The comment says the drone attacks after five idle seconds, and the cap is also 5 s. If the drone's timer uses a strict comparison, or float rounding from summing 0.1 leaves it just short, the final assert fails. I need to check how the drone's idle timer compares elapsed time before I trust this bound. The position check still uses `drone.transform`, which the `Animator` provides. It now runs at whatever tick the attack began, which is probably fine since the drone trails the player continuously.

Separately, I'll rename the grenade test so it says the fire bomb hurts the enemy at the sight, not the enemies around it. I'll also tidy the split-skill comment about the fan and chain timings. Neither touches any assertions.